In SBMode_StateView, the line that instantiates the question-mark popup effect casts the result with "as GameObject" even though Instantiate on a GameObject already returns a GameObject. The cast is redundant noise. It should be dropped to match the same cleanup going on across the other popup-creating views.

CreateQuestionMarkSetting loads "m_popup/UIFX_QuestionMark01" through AssetBundleManager.LoadAsset_GameObject and passes it to Instantiate, then applies "as GameObject". Since LoadAsset_GameObject hands back a GameObject, the generic Instantiate overload already yields a GameObject. The trailing "as" cast is redundant and only hides that fact. Keeping it also means a future type change would silently produce null instead of a compile error. Removing it leaves behaviour identical: the instance is still parented to this view's transform, given a local position of (242, 85, -190) and a local scale of 90 on each axis.

The same pattern shows up in HBMode_StateView, the comparison card lists, BoastPopup, SeasonModePlayer, HomerunModePlayer, SetdeckInfo and elsewhere, so I'm sweeping those together rather than leaving one file inconsistent. No test is really needed beyond confirming it compiles and the question mark still appears in place. If LoadAsset_GameObject ever returns null, Instantiate would fail either way, so nothing changes there.